Two admin problems need fixing, with tests to pin them. A build task that fails, such as a news detail page whose news item no longer exists, ends up reported as finished, which hides the failure. Opening the single page editor with a non-numeric id sends the user to an unrelated news page instead of the single page list.

In the build worker, an exception for an entity sets the task to status 3 and writes the error into its history. But once the loop ends, the code sets status 2 whenever `IsStopByUser` is false, so the error status is overwritten and the task looks completed. I'll track a separate error flag and only set status 2 when there was neither a user stop nor an error. Reshaping the loop would be more invasive, and the flag keeps the existing stop handling as it is. For the test, I queue `Builder.aspx?id=7&dataid=999999999` and wait until Status is above 1, so I don't race the worker. Then I assert the status is exactly 3 and that `BuildHistory` contains "新闻不存在 (ID=999999999)".

The single page editor writes a script redirect to `/Admin/News.aspx` when the id fails `int.TryParse`. It should go to `SinglePageList.aspx`, and I'll assert that script text for `id=abc` at the start of the single page test.